On a DSPT product opened without a connected device, the internal-environment page of the DSP window has no test showing that it edits the offline device's parameters. We want coverage proving that opening that page binds it to the product's own environment parameters and that typing a gain value updates that model, with no I/O connection.

The existing tests build devices through DeviceSetup, open a FormDSP and drive pages on the UI thread, for example the mixer gain limit test that follows. For a DSPT created with Virtual from stored rows ("DSPT 2IN-4OUT 2024.05.21", 2), nothing checks that the IntEnv mode button opens a FormPEQIntEnv whose chanPara is the product's paraArea.modePara.IntEnvPart entry rather than a copy or something null. I pick the first tab, click the last ButtonMode with Func IntEnv, and expect index 1. That index is my inference from clicking the last button, so I should confirm it against how the page picks its channel.

The test pins three things. First, chanPara is the same object as IntEnvPart[1]. Second, typing "-5" into the panelAv__ PanelBtnUion sets para.gain.gain to -5f. Third, prod.io stays null, so the edit runs fully offline. Using reference identity rather than comparing values catches a page that edits a detached copy. Reaching private fields through the Field helper matches the other tests. No production code changes.